Two comments before the free-disk-space check in the contents view model begin with an issue-tracker number that means nothing to readers of the code. Remove that number so the comments only state what the check is for. The check itself must behave exactly as it does now.

In two methods of this view model, `contentArea` is taken from `this.contents`. Right after that, `Utilities.CheckDiskSpaceForAutoAdjust(this.contents, 0)` is called, and the method returns early if it fails. Each call has a Japanese comment above it that explains it as the free-space check added for the EOS C300 RSS factory-shipment case. Both comments start with an internal ticket reference, "#34684". That number gives a reader no context, and it ties the source to an outside tracker. So I'm dropping the prefix and leaving the explanatory text alone.

This touches comments only. The condition, the arguments and the early return stay exactly as they are, so behaviour cannot change and there's nothing new for a test to pin down. The surrounding files probably carry the same ticket number, so I'll search the project for "#34684" and clean those up as well. One thing to keep an eye on: the Japanese text must stay intact, with no change to its encoding.